Dents on the Lada misbehave when a car takes more than one hit. The maxDeform cap only limits each impact on its own, so repeated crashes can push a panel far past the intended maximum. Bounce-back only returns the panel to its shape just before the latest impact, not to its undamaged shape. Bounce-back also only ever works on the part hit last, so a panel dented earlier freezes half-restored once another part is struck. Every part's dent should be capped, and spring back, relative to that part's undamaged shape, however many hits come and in whatever order.

Right now OnCollisionEnter grabs the struck collider's MeshFilter mesh into the single `mesh` field and then sets `permaVerts = mesh.vertices` on every collision. That happens before the `onCollision` and `minForce` checks, so even a soft touch re-takes the reference shape from the already dented mesh. The maxDeform clamp measures `verts[p] - permaVerts[p]`, which means each hit is limited separately and the dents add up across hits. Update's bounce-back reads and writes only `mesh` against `permaVerts`. Both fields are overwritten by whichever part was hit last, so any other dented part stops moving the moment a different part gets struck.

The cause is that one mesh and one rest array stand in for what is really per-part state. I'll keep a dictionary from the Mesh instance to its rest vertices and fill an entry only the first time that mesh is hit. On later hits `permaVerts` comes out of the dictionary, so the clamp and the spring-back both measure from the undamaged shape. I could snapshot every child mesh in Start instead. But reading `.mesh` instantiates a per-object copy, so I'd be cloning meshes for parts that never get touched. Capturing lazily at the first collision avoids that. It also keeps the reference shape tied to the exact mesh instance the deformation code writes to. I'm keeping the `mesh` and `permaVerts` fields, because the rest of OnCollisionEnter still works through them.

Update then loops over every entry. For each one it sets `mesh` and `permaVerts`, applies the same deltaTime-scaled step toward the rest shape, writes the vertices back and recalculates normals and bounds. `sleep` is set true before the loop, and any vertex of any part still at or beyond bounceBackSleepCap clears it. So the script only sleeps once every dented part has settled. After the loop the two fields point at whatever entry came last rather than the part struck last. The next collision reassigns them, but any other use of `mesh` outside a collision still needs a look. The dictionary is keyed by reference, and a given MeshFilter's `.mesh` should keep returning the same instance after the first access, so repeat hits should find their entry. A part whose mesh gets destroyed, for example a detached panel, would leave behind a stale key that Update then touches. That needs checking against the door and panel release code. Per-frame cost now scales with the number of dented parts until they all settle.

The other deform scripts share the same single-mesh pattern: the Escalade, Ram, Land, Hilux and further vehicles. Each needs the same field, lookup and loop, plus the System.Collections.Generic import, so the cars behave alike. The comments that describe the old per-hit rebasing also have to change, including the one on the maxDeform clamp.

A test should hit one part twice with maxDeform set and assert that no vertex ends up more than maxDeform from its pre-first-hit position. It should hit part A, then part B, and check that A still returns to within bounceBackSleepCap of its original shape. It should also check that a touch below minForce does not shift where a part springs back to.